The static delegate that backs the skewer-balloon event in the thought balloon code has an opaque two-letter name, `ks`. It is hard to tell when you read the add/remove accessors, the clear path and the Extreme_ShowInSkewer notification path that all of them touch the same list of skewer listeners. Give it a descriptive name that follows the project's `s` prefix for statics. Behaviour must stay exactly the same. The same cleanup is being done to similarly cryptic delegate fields elsewhere in gameplay code.

Today the thought balloon class keeps its skewer subscribers in a private static `SkewerBalloonEventDelegte ks`. The event's synchronized add and remove accessors combine and remove handlers on it. Two other places invoke it after a null check. One is the teardown path after the effect is disposed, which sends an empty string with `false` for the parent Sim. The other is the single-texture path, which sends `bData.LowIcon` with `true` when the priority is Extreme_ShowInSkewer and the Sim is not on screen. Nothing about `ks` says it holds handlers for showing skewer balloons, so a reader has to trace every use to work that out.

I'm renaming the field to `sShowSkewerBalloonHandlers`. The `s` prefix matches the static naming convention, and the rest says what the field holds. I considered converting it to a field-like event and dropping the explicit accessors. I'm not doing that, because it would change the locking semantics that the `MethodImplOptions.Synchronized` attributes give today. The goal is a pure rename, so the accessors, the null checks and the argument values all stay exactly as they are. The misspelled delegate type name `SkewerBalloonEventDelegte` is probably referenced elsewhere, so I'm leaving it alone.

The field is private, so the rename only touches the declaration, the two accessors and the two invocation sites in this file. Nothing outside should need updating, though a quick search for `ks` in this class is worth doing to make sure no use is missed. No new test is needed beyond checking that it builds and that existing skewer behaviour is unchanged. A subscribed handler should still get the `true` notification for off-screen Extreme_ShowInSkewer balloons and the `false` notification on teardown.